Several UI tests for the mobile app expect behaviour the app probably does not have, and they check too little of what it does. In Settings, "change password" should open the web portal through the device's launcher, already signed in as the stored login, and land on the change-password page. The tests should check exactly that. The reports test should also confirm that the first opening of Reports shows the current period's expenses. Theory rows whose expectation no longer holds, and parameters that never vary, should be trimmed so the suite describes real behaviour and fails only on real regressions.

Today `PortalAndPasswordPagesGoThroughTheWebService` drives `SettingsViewModel.ButtonCommand` directly with "PASS" and "PORTAL". It then compares `HostWebService.Opened` against the ChangePassword and UserPanel addresses. After that it runs "RESET" and counts popups and `Store.PasswordResets`. The reports test only pumps until `vm.ChartModel != null` and then starts changing the filters. So nothing checks what the first opening actually shows. The version theory passes "OldAccount" in every row. The theme theory has a Dark/COLORSDARK row expecting the colours to apply at once.

What matters for password change is what leaves the app. The change-password entry goes through Xamarin.Essentials' `Launcher` to a RunApp address on the portal. That address carries a token, and the token bundles the stored login with the target page. Recording calls on the host web service doesn't prove the user lands in the portal signed in. I'll rename the test to `ChangePasswordOpensThePortalWithATokenOfTheStoredLogin` and drop the PORTAL and RESET parts, so it covers one behaviour.

I'll tap the settings page by its visible text, `AppResources.PasswordChange`, rather than calling the command with an internal string. That way the menu wiring is exercised as well. The opening is probably asynchronous, so I clear `Launcher.OpenedAddresses` first and pump until it has an entry. Then I check four things:
- exactly one address was opened;
- it starts with the RunApp prefix followed by `token=`;
- after unescaping and splitting on "~vr~", the first part decrypts with `PasswordHashing.Decrypt` to the email joined to "secret12" by "~";
- the second part is the ChangePassword address.

This needs `evsaNor.Core` for `PasswordHashing`. The split uses `StringSplitOptions.None`, so an empty part still keeps its position.

For Reports, I'll assert on the result of `Pump` instead of ignoring it. The condition sums the slice values of every `PieSeries` in `vm.ChartModel.Series` and compares the total to 1150.0. The null-conditional on `ChartModel` means the pump keeps waiting rather than throwing while the model is still null. The check uses exact double equality. That should be fine for sums of whole amounts like these, but it is worth keeping in mind if the fixture amounts ever change. The assertion message says the first opening shows the period's expenses. That is the point: expenses are the default type before `SelectedType` is switched.

The version theory's account argument never varies, so I'll inline "OldAccount" into `SetAfterLoginView` and shorten the rows. In the theme theory, the Dark/COLORSDARK "applied at once" row comes out. The remaining rows cover the other theme's colours being only saved, and light colours applying while Light is in use. Whether dark colours apply immediately in the dark theme still needs a separate look; this theory no longer asserts it.

Other test files move alongside, but those are separate concerns. In this file the tests should pin down two things. First, the opened portal address carries a token that decodes to the stored login plus the change-password target. Second, the first Reports view totals the period's expenses.